GirlManager, and the code around it, relies on bare numbers with hidden meaning. There is SpecLevel[19] for the boss-stage spec, a hard-coded 32 for how many RealShow entries to read, and index 0 as the special love-point effect. These numbers are unreadable and easy to get wrong when girls or stages are added. Each one should be written in terms of what it means, and game behaviour must stay exactly the same.

Today BossIndex subtracts AppData.SpecLevel[19] from BOSS_INDEX. The RealShow scan loops a fixed 32 times. GetRealGirlEffect adds the extra bonus from girls 20 + n (for n in 0..11 where SpecLevel[20 + n] is 1) only when index == 0. Each literal stands for a concept: the stage-count spec slot, the number of real girls, and the LovePoint effect. I'll swap them for the named AppData values: AppData.Real.StageCount, AppData.RealGirlCount and AppData.Real.LovePoint. I'll also reword the doc comments so they talk about those names instead of raw indices. Callers in other classes get the same treatment, so GetRealGirlEffect(0) becomes GetRealGirlEffect(AppData.Real.LovePoint), and likewise for the tutorial ids, the quest id and the girl counts.

The main risk is a quiet change in behaviour. StageCount has to equal 19, RealGirlCount 32 and LovePoint 0. If RealGirlCount is larger than RealShow's length, the loop goes out of range. I'm leaving the 12 and the 20 + n offset inside the LovePoint loop as literals for now; they probably deserve names later. A test should pin down that BossIndex, the RealShow iteration count and the LovePoint bonus all give the same values as before for a fixed save state.